Moving the simulated crew's GPS and then waiting until the map reports that position is written out in full in more than one test: once in the storm drain tests and again inline in the reload-requests test. Tests that need the crew somewhere should use one shared step for it, so the projection and tolerance check stay consistent.

Right now the reload test calls PhoneHost.MoveTo(crew.Y, crew.X). It then waits until Common.CurrentXLat/CurrentYLon, read as a Web Mercator point and projected to WGS84, lies within 1e-7 of the crew. The storm drain file has a private WalkTo(Feature) with the same body, taking its WGS84 point from the drain geometry. Having two copies invites drift: someone tweaks the tolerance or the spatial reference in one place and not the other.

I'll put a public WalkTo(MapPoint at, string what) on Drive, next to Add, since that's where shared test actions live. It takes a WGS84 point plus a label for the wait message. Drive needs the Geometry using directive for it. The drain helper collapses to projecting the drain geometry and passing its SDID as the label. The reload test calls it with the crew point and "the crew". Behaviour stays identical: same MoveTo argument order (Y then X) and same 1e-7 check, so the existing tests pin it.